The tutorial guide steps look up scene objects on a tile and check which shop is open using layer and shop-type names that no longer match the rest of the codebase. Other gameplay code (knockback, auras, mob spawning, walkability checks) is moving to a single shared set of tile-map layer names, and the common shop is now the gold shop. The guide steps should find Breakers, Mobs and NPCs on the same layer that other code uses for actors and obstacles, and the shop-click step should show and finish against the gold shop. Otherwise tutorials can stall or skip.

Right now GuideBreakerAttack, GuideMobAttack and GuideNpcTalk each call PlayerStage.Instance.GetSceneObj(mLx, mLy, MapProperty.EFFECT), then type-check the result as Breaker, Mob or NPC and store it for OnShow. NormalBtnClick's CanShow requires the open ShopWindow to have shopType ShopType.SHOP_COMMON, and its completion check returns true once the window is gone or its type is not SHOP_COMMON. Across the project the same "which layer" idea goes by several names: MapProperty, SceneCenterLayer, ScenePriority, SceneObjLevel, SceneLayer. The neighbouring code that looks for mobs and obstacles (JiTuiImpact, NuLiZhuImpact, GuangHuanImpact, AreaRefreshMobCtrl, PlayerStage's walkability checks) is switching to (int)TileMapLayer.Obscured for that layer and TileMapLayer.Background for floors. If the guide steps keep their own name, they depend on an alias that is on its way out.

So I'm switching the three guide lookups to (int)TileMapLayer.Obscured. That is the layer other code now queries for actors and obstacles, so Breakers, Mobs and NPCs should be found there too. I'm keeping the explicit int cast to match the other call sites, not adding an overload. The shop checks move to ShopType.goldShop. Both CanShow and the completion check have to change together. If only one does, the step could show but then complete at once, or never show at all. The comment about completing when the shop switches away stays true. I still need to check that no other guide or UI code refers to SHOP_COMMON or MapProperty.EFFECT.

A test should place a Breaker, a Mob and an NPC on the guide tile and confirm that each step's CanShow picks the object up. It should also confirm that an empty tile still behaves as before for the Breaker step, which can show without one. For the shop step, CanShow should be true only with the gold shop open and on top, and the step should complete once the window closes or switches to another shop type.